In FlameBullet, the field that holds the bomb-explosion particle effect is named `px`. The name says nothing about what it holds, so anyone reading the impact, update and draw code has to trace back to the constructor to learn that it is the explosion shown when the bullet hits the player. The same kind of unclear naming turns up elsewhere in the project, for example in settings attributes, the title screen and the bloom setup. The field should get a name that says what it is, and the bullet's behaviour must not change.

Today FlameBullet's constructor creates a ParticleEffect and copies the "ParticleEffect-bomb-explosion" template into it. It sets Layer to 1 and stops the effect. The effect is stored in `px`. On a hit with the player, the bullet sets the effect's position to the body position times 64, then resets and plays it. While the bullet is dead, the update code keeps updating the effect for as long as IsPlaying is true or the first particle type's TotalParticleCount is greater than its FreeParticleCount. Once neither holds, it stops the effect and sets IsActive to false. Draw draws the effect while the bullet is dead. The only problem is the name. `px` hides the fact that this is the explosion and not, for example, the spark pool in `particlePool`, which is emitted at the same moment.

I'm renaming the field to `explosion` and leaving the rest alone. The existing comment already calls it "The explosion", so the new name matches how the code describes it. I'm not extracting a helper for the long live-particle check. That would change the structure while the goal here is only clarity, and a plain rename keeps the review trivial. Every use sits inside this class: the constructor, the hit handling, the dead-state update and Draw. I'll change all of them together so nothing refers to the old name. The field is private, so no code outside the class should depend on it. The same sweep renames unclear locals and fields in other files, for example the bloom post-process setup, the title screen image position and the settings and toggle attributes.

Nothing changes at runtime. A test, if one is written, should check that a hit still plays the explosion at the body position scaled by 64. It should also check that a dead bullet stays active until the effect stops playing and no particles are live, and only then sets IsActive to false.